The spawn server RPCs take their index argument under the name `itemList`. In the global spawner this shadows the `Plugin.itemList` collection it indexes into, so `Plugin.itemList.ElementAtOrDefault(itemList)` is easy to misread. In the recipe-driven spawners the same name actually holds a position in `recipeList`, not in any item list. The parameter names should say what the value is, so that callers and reviewers can tell an item index from a recipe index. Behaviour and the network wire format must stay exactly as they are.

Right now `SpawnItemServerRpc` in the global spawner takes an `int itemList`. It bit-packs that value into the buffer on the client path. On the server it reads it back as `Plugin.itemList.ElementAtOrDefault(itemList)` and bails out if the item or its `spawnPrefab` is null. The parameter and the static field have the same name, which is confusing. The generated-style handler for RPC id 4034897490 unpacks into a local also called `itemList` and forwards it. I'll rename the parameter to `itemIndex` everywhere it flows: the signature, the `BytePacker.WriteValueBitPacked` call, the `ElementAtOrDefault` lookup, and the handler's `ReadValueBitPacked` local plus its forwarding call.

The two recipe-based spawners have the same name problem, but there the index is into `recipeList`, so `recipeIndex` fits better. That includes the one that bounds-checks `recipeIndex < 0 || recipeIndex >= recipeList.Count`. Their callers also compute the index through `System.Array.IndexOf(recipeList.ToArray(), recipe)`, which allocates a copy each time. I'll switch them to `recipeList.IndexOf(recipe)`, which gives the same index, or -1 when the recipe is missing, so the existing range check behaves the same. The other spawner has no bounds check; I'm leaving that alone here.

This is a rename plus the switch to `recipeList.IndexOf`. Parameter types, their order, the write/read order in the buffer, and the RPC id stay untouched, so serialization is unchanged and clients on either side still agree. There's no logic to test beyond confirming it compiles and that an item spawned through the RPC still resolves to the same entry.